In the marker initialization loop, the local that holds the 1-based marker number is called `num`, which says nothing about what it means. Rename it so the chip display-name code reads clearly, with no change in behavior. This makes the setup easier to maintain.

Inside the per-marker loop, a local `num` is set to `i + 1`, and a comment already says it is the 1-based marker number used for the chip display name. It is used later when `m_MarkerChip[i].DisplayName` is built as "Marker " plus that number. The name is vague, and between the assignment and its use sit many lines that set up `m_MarkerXArray` and `m_MarkerAbsXArray`. By the time a reader reaches the display-name line, the comment is out of sight. Calling it `markerNumber` makes that line explain itself.

I'll rename the variable where it is declared and at its single use. I'm keeping the local instead of writing `i + 1` directly into the string, because the name and the comment together record that the numbering is 1-based. The value is the same and the display strings stay "Marker 1", "Marker 2", and so on. It's a local variable, so nothing outside the loop is affected. No new test is needed, but any existing check of the chip display names should still pass.